The NestPriorityEx wrapper calls native helpers through names like cbn, cbl and bab. These names say nothing about what each call does, and the comments repeat them, so the comments explain nothing either. A reader has to trace into Module1 to learn that one helper resets the holder with a fresh object, one copies an existing holder, and one releases the count block on dispose. I want these calls and the comments around them to use descriptive names, matching the renames across the sibling wrappers, so the ownership and cleanup logic can be followed by reading this file alone.

Right now NestPriorityEx has three constructors that build a fresh 4-byte native priority and hand it to Module1.cbn along with the 8-byte holder. A fourth constructor takes a boost.qs* and passes it to Module1.cbl. Dispose reads the second slot of the holder, calls Module1.bab only when that slot is nonzero, frees the holder, and nulls the field. The behaviour is fine. The problem is that cbn, cbl and bab are opaque, and the doc and inline comments only restate those names. The comments describe the control flow correctly but never say what each step is for.

The sibling wrappers are being moved to descriptive names at the same time. NestPartEx, PartPmtEx, PartTopItemListEx and SheetEx now use ReleaseCountBlock for the shared release helper, and they follow a Copy…Holder and Reset…Holder pattern for the constructors. To match that, cbn here becomes ResetNestPriorityHolder, because it installs a newly built object into the holder. cbl becomes CopyNestPriorityHolder, because it copies from an existing holder. bab becomes ReleaseCountBlock. I'd rather keep that naming consistent than pick priority-specific names, because bab is shared by every wrapper and must have one name everywhere. Leaving cbn and cbl as they are and only explaining them in comments would keep the call sites opaque and break the pattern the other files now follow.

This should only rename calls and update comments. Argument order and types stay as they are. The try/finally that frees the raw block when dla throws stays untouched, and so does the null-allocation path that passes null into the reset helper. I'll rewrite the comments that named the old helpers so they name the new ones and still state the same facts. The block is freed only when dla throws. The object built from the value dia reads out of nestPriority is what gets stored, never the caller's pointer. A zero second slot skips the release, and clearing the field makes a repeated Dispose do nothing. dla and dia keep their current names because they are outside this pass, even though they are just as unclear.

The definitions in Module1 need a look. The declarations for cbn, cbl and bab have to be renamed there, or the new names won't resolve. Since ReleaseCountBlock is shared, every other caller of bab has to be updated in the same pass, probably including wrappers I haven't opened yet. A search for any remaining bab, cbn or cbl reference should come back empty before I'm done.

Because behaviour shouldn't change, tests should pin down the existing contract. Each constructor should produce a holder whose first slot points to a priority with the expected value. The pointer-taking constructor should store a copy, so the caller's object can change without affecting the wrapper. Wrapping an existing boost.qs* should share the same underlying priority. Calling Dispose twice should not crash or free anything twice. A successful build is the main check that every renamed call resolves to the right helper.